The HTTP service classes in the front end are full of a pattern that adds nothing: each method awaits a call on the CRUD HTTP client, stores the result in a local such as `data`, `result`, `list` or `response`, and returns that local on the next line. It is noise, and it makes the many small wrapper methods harder to read and review. I want these methods tidied up across the triplotipa service and the other HTTP services so that each one returns the awaited call directly. Behaviour, URLs, signatures and error handling must stay exactly as they are.

In the triplotipa HTTP service, almost every method has the same shape. It builds a URL from `baseUrl` plus a segment ("GetDynamicFilters", "Eidi", "Seires", "Save", `GetXkIdsPouVevaionei/{id}` and so on). It awaits `_crudHttpClient.GetJson<T>` or `PostJson<T>`, puts the result in a local, and returns that local straight away. The local is never inspected, transformed or logged. It exists only as a place between the await and the return, and across a dozen methods that adds up to a lot of lines that carry no meaning.

The fix I'm choosing is to collapse each pair into a single `return await ...`. I considered going further and dropping `async`/`await` to return the client's `Task` directly. I'm not doing that because the declared return types don't always match what the client call produces. `GetById` returns `Task<TriplotipoDto?>` while calling `GetJson<TriplotipoDto>`, and `CreateTriplotipoEggrafesFromXkIds` returns `Task<List<TriplotipoEggrafiDto>?>`. With `await`, the compiler handles those conversions on the awaited value. Removing it would need casts or signature changes, and it would also change how exceptions surface, since they would no longer be wrapped in this method's task. Keeping `return await` means the semantics stay exactly the same.

The same cleanup applies in the other front-end HTTP services: the ofeiletes service, the user view settings API service, the receipts service, and the one that lists log files. Their calls pass extra arguments, mostly an `onError` callback that raises a toaster error with a Greek message. I need to move each call into the return statement untouched, keeping the `onError` lambdas, the messages and the trailing `!` null-forgiving operators where they are. I can only drop the temporaries; I must not reword anything.

One odd spot is `GetColumnOrderings` in the ofeiletes service. It is `async` but never awaits, and it just builds an empty list. I'll return `new List<string>()` directly and leave the `async` modifier alone, since removing it is a separate decision. The compiler warning about an async method with no await already exists there and isn't mine to fix in this pass.

There are edge cases to watch. Some methods have a comment above the URL line, such as the one explaining that `baseUrl` ends with a slash so the id becomes the final path segment. Those comments stay. A `Delete` method and `GetLeitourgiesMenu` don't follow the temp-variable pattern, so I leave them as they are. I also have to make sure no method used the local for anything else before returning, for example a null check or a second call. In the methods I'm touching, it is always assigned and returned immediately. Other services with the same pattern probably exist too, so I'll search the project for other places where a local is assigned from an awaited call and returned on the next line, and treat them the same way.

No new test is really warranted, because nothing observable changes. The existing tests should still pass and the build should stay clean. If I wanted a guard, it would pin down that each service method still hits the same URL with the same verb and payload, and still returns whatever the client yields, including null. It should also confirm that the `onError` callback still fires when the client reports an error.